When a report request filters by account, the request sends one FullName holding the collection's ToString() output instead of the selected account names, so the filter does not work. Each selected account should go out as its own FullName. Separately, a failed QuickBooks request is swallowed silently, so it looks the same as receiving nothing. It should be logged.

In the report request builder, the ReportAccountFilter branch creates one FullName element and sets its text to AccountTypeFilterValue.ToString(). AccountTypeFilterValue holds strings, so ToString() probably yields a type name rather than account names, and QuickBooks gets a filter that matches nothing. I'll loop over the collection and add one FullName child per account under the same ReportAccountFilter element. I won't join the names into one string, because each FullName should hold one name. An empty collection would leave an empty ReportAccountFilter element. A test should build the XML with two accounts and check for two FullName children holding those exact names.

The catch in the GetListByTxnIDAndListIDFromQuickBook path is empty. I'll log the exception message and stack trace there with writeInvoiceErrorLog. The comment above return Resp says the silent catches can't tell "nothing received" from "send failed", so I'll update it to say a failed send now goes to the error log.